The sales-by-day export code, both the spreadsheet generator and the admin API that feeds it, uses generic local names such as enumerable, xLWorkbook, item, iXLWorksheet, dictionary and value2. These names say nothing about what they hold, so the code is harder to read and review than it should be. Give the locals names that describe their contents. The generated workbook and the API's output must not change in any way.

GenerateFile gets the per-store sales from AdminApiSalesByDay.Process and builds an XLWorkbook from them. For each store it adds a worksheet, sets the column widths, number format and bold header, and writes a header row. It then reverses the store's Sales list and writes one row per sale. None of this is wrong. The problem is only the local names: enumerable, xLWorkbook, item and iXLWorksheet look like type-derived placeholders, and they hide what each value is. I'll use salesByStores, workbook, storeSales and worksheet. Process has the same issue, so I'll also rename dictionary to salesByIdStore, the loop item to reportPerStore and value2 to storeReport. I'm keeping value, key and the sale loop variable as they are, since those names already read clearly in context. I'm not extracting helpers or restructuring anything here. A pure rename keeps the review trivial and guarantees identical output.

The edge cases are mostly about avoiding an accidental change in behaviour. The in-place Reverse on storeSales.Sales has to stay exactly where it is. Process still returns the empty Values collection early when there is no oldest sales transaction. Otherwise it returns the stores ordered by StoreName. Every rename is local, and the signatures of GenerateFile, Process and SheetName stay the same, so no callers should need changes. I'd still quickly check for reflection or string-based references, though locals shouldn't have any. A test, if one exists or gets added, should pin down the sheet names, header row, row order and values for a known dataset, so the refactor can be shown to produce the same workbook as before.